The send/receive log viewer has nothing to read. When a message is saved, nothing records its index where the viewer looks: a per-user, per-month list file split into Send and Receive folders under the application's Data directory. We need each saved message's index appended to that monthly list so the viewer can show sent and received history. A write failure should be traced, not crash the send or receive.

The manager already saves messages and returns success as a bool, but no step records the saved message's GSendRecvIndex anywhere the log viewer can find it. I'll add a static method on GSendRecvManager that takes the index and a send/receive flag (0 for send, anything else for receive). It builds the path from the executing assembly's directory, then Data, Environment.UserName, Root, Send or Receive, and the current yyyyMM. It creates the directory if it is missing, opens glist.gdx with FileMode.Append and FileShare.Read, and lets the index write itself through WriteBytes on a BinaryWriter. Appending keeps the records in order, and the viewer can read while we write.

Two saves can run at the same time, so I lock on typeof(GSendRecvManager) around the directory creation and the file write. Otherwise records could interleave. Any exception is caught, reported through GTrace.TraceError, and turned into false, so a logging failure never stops the send or receive. The month comes from DateTime.Now, not from the message. A save right at month end therefore lands in the new folder. Callers on the send and receive paths still need to call the method. A test should check that a second append adds a record after the first, that the monthly directory is created, and that the flag selects Send or Receive.